The wizard pages test a cluster node's state against several unrelated enums: node_state.VALID_NODE, cluster_node.State.UP, agent_platform.CONNECTED and various AGENT_STATE values. Because of this, pages can disagree on which nodes count as usable. Every page should decide "node is up" the same way.

This page filters data.ClusterNodes twice, once to build the summary and once to fill listViewNodes. Both filters keep nodes whose state is node_state.VALID_NODE and whose is_agent_installed is false. Other pages test the same field against cluster_node.State.UP, agent_platform.CONNECTED, or a group of AGENT_STATE values. The comments here already say the summary uses the same filter as SetDataToUIElements. So the intent is one shared meaning of "up", but the code expresses it through whatever enum each page happened to use. I'm moving every comparison to the single cluster_node_state.Up value. I'm not adding a helper predicate, because each page also checks is_agent_installed in its own way and that check should stay visible where it is used.

I change both loops on this page together so the summary and the list still agree. The installer page that used to accept the three AGENT_STATE values will now accept only Up. That narrows which nodes count as installable, and I still need to confirm that is intended. A test should check that only Up nodes without an agent appear in both the list and the summary.